In the handler that reacts to property changes on the schedule control, the local variable holding the changed property id is called `ectl`. That name is unclear and makes the switch and the header-appearance check hard to read. Rename it to something descriptive. Behaviour should stay exactly the same.

The handler returns early when `VisibleMonths.Count` is zero or the control isn't visible. Otherwise it casts `e.PropChangeInfo.PropId` to `PropertyIds` and stores it in a local named `ectl`. It switches on that value, with appearances not shown in the drop-down ignored, such as `AllDayEventAppearance`. It then compares the same value against `MonthHeaderAppearance`, `AlternateMonthHeaderAppearance`, `YearLook` and `MonthsOfYearLook` to decide whether to resolve from the root day appearance, and whether new metrics or only a repaint is needed. Why the local is called `ectl` is unclear, and the name says nothing about what it holds.

I'll rename it to `propId` and update every use in the switch and the header condition. The cast, the case labels and the comparisons stay as they are, so no logic moves. The only risk is a use I miss, and the compiler will catch that. I should also check that no other `propId` already exists in that scope. No new test is needed. Existing tests that change header appearances or year looks should pass unchanged.